When a room is sold, the down payment and loan worked out from the pay mode are based on the price before the pay-mode and sales discounts. For a 1,000,000 room with 30,000 of discounts, the contract total is 970,000, but the plan still asks for 280,000 down and a 700,000 commercial loan. Together with the 20,000 deposit, the receivables come to more than the contract. The plan should follow the discounted total, so cashiers collect 271,000 down and 679,000 on the loan. The collection tests should expect those figures.

The gathering tests build on a shared sold room. The summary of the `SoldRoom` helper already says the total is 970000: a 20000 deposit, 280000 down and a 700000 commercial loan. Those three parts add up to 1000000, not 970000, so the fixture contradicts itself. The loan test opens `reserveLoans.aspx` for item 0301 and expects `totleShouldMoney` to be 700000. It accepts 700000 through `ASPxCallback2` and checks the stored `acceptMoney`. The down-payment test picks the 0103 item, expects 280000 with 首付, pays 280000 and looks for that amount in `houseGatheringDetail`. These tests pass only because the receivables are generated from a plan worked out on the undiscounted price.

The cause is in the sale form. The `Sell` helper mimics a user who chooses the pay mode before the discounts, and the plan is not worked out again afterwards. Loan 0.7 × 1000000 gives 700000, and 0.3 × 1000000 − 20000 gives 280000. Once the plan is recalculated with `payCheap` 10000 and `motionCheap` 20000 in the form, the 合计金额 is 970000. The loan becomes 679000 and the down payment 271000. The sale test can then assert that the 01 and 03 items sum to 970000. The reservation page also needs to carry `motion` and `motionCheap` through loading and saving, so a later change sees the stored discounts.

In this file I don't want to loosen the assertions or read the amounts back from whatever the items table holds. That would stop the gathering tests from noticing if the plan drifted again. I will keep exact literals and change them to the corrected plan. That means 679000 for `totleShouldMoney`, the accepted loan and the stored detail row. It means 271000 for the picked 0103 figure, the paid amount and the detail check. The helper summary changes to match, so its three parts now add up to its stated total.

Everything else in these tests stays as it is. The loan page still has to reject an empty `acceptMoney` with an exception. The detail row still has to carry acceptType 05 and itemsName 商业贷款. The board callbacks still have to report the same states. The deposit shortfall path is independent of the plan: the 20000 owed with a refund date still produces the 前付欠款:20000 note, and the down-payment scenario still yields exactly two detail rows.

The tests should pin the exact corrected amounts at each step of collection: the amount due shown on the page, the figure offered when an item is picked, and the stored `acceptMoney`. Together with the sale test's sum check, a collection run then proves that the money taken matches the discounted contract total rather than the list price.